Signing in with the authorization code should keep working now that the HTTP service's token request expects the caller to say which kind of token request it is. The code exchange needs to state that choice explicitly. The user service should also stop importing namespaces it no longer uses.

Right now the user service exchanges the sign-in code and PKCE verifier by calling `_httpService.GetTokenAsync(code, verifier, ct)`. On success, when `HasError` is false and `Data` is present, it saves the token claims. The HTTP service's token call is gaining a fourth boolean argument. I infer that it separates the first code exchange from other token requests, such as a refresh. The code exchange is not that other case, so I pass `false` explicitly. I prefer that to relying on a default the service might later change. The error and claims handling after the call stays as it is.

The user DTOs, such as the identity-verification requests, now sit in `Models.DTO.User`. So the `Models.DTO.Request` and `Models.Enums.User` usings here are probably dead, and I drop them. I still need to check that nothing in this file relies on them. A test should pin down that the code exchange passes `false` and still saves the claims when the call succeeds.